In the main window, several menu entries do nothing today. Choosing "employee card" or "new employee", or double-clicking a row in the staff grid, does not open the employee card. The entries for acquiring the month's punches from the terminal files and for managing terminal layouts are also dead. Users need these entries to open the matching windows. The card should show the selected employee, or a blank one for a new hire. After the card closes, the staff grid should reflect any edits.

The main window already wires many menu items to forms. The counters entry goes through ApriPerDipendente, and other handlers set a reference month before opening their form. There is also DipendenteCorrente, which fills in the current grid row's employee ID and reports whether one is selected. What is missing is any handler for mnuSchedaDipendente, mnuNuovoDipendente, dgrPersonale.DoubleClick, mnuAcquisizione and mnuOrologi. Those entries are therefore inert.

For the card I'd rather have one handler than three. It covers both menu items and the grid's double-click, and branches on the sender. For mnuNuovoDipendente it sets iIDDipendente to 0 and sModalitaForm to "Nuovo". Otherwise it asks DipendenteCorrente for the ID and exits quietly if no row is current, then opens the card in "Visione" mode. It also passes dgrPersonale as frm.dgr, probably so the card can step through rows. I don't route this through ApriPerDipendente: the card needs the mode and grid set, and the new-employee case has no current row at all. After ShowDialog and Dispose I call CaricaPersonale, so a saved new employee or an edited name appears in the grid. The acquisition form needs no setup, so it simply opens modally. FrmOrologio opens in "Visione" mode with iID 0, which probably means it starts on its first record.

Tests should pin down three things. A new employee saved from a blank card is registered and can be reopened. A card opened from a grid row loads that employee. The acquisition and terminal-layout forms open and work with seeded terminal and staff data.